Several files in the diagram manager carry `using` directives and aliases that nothing in them references. This adds warnings and noise, and it hides which namespaces each file really depends on. These unused imports should be cleared out across the diagram element files without changing behaviour.

This diagram element file imports `DiagramBasics.Diagram.Properties` and `EntityFoundation.Core.Interfaces`, and it declares an `EntitiesPort` alias for `IRPortPrototype`. None of these are used here. They were probably left behind when port handling or property access moved elsewhere. The same pattern shows up in the sibling files, with imports such as `Connections`, `Core.Native`, `Diagram.Filter` and `Adapter`. I want to remove only the directives the compiler confirms are unused, so this one file loses those three lines and nothing else.

Removing imports can change how names resolve. In `DiagramView`, the `Boundary.CreateNew` call is written with the `Diagram::` alias qualifier while the declared type stays `Diagram.Boundary`, and that file also gets a reordered `Entities.Properties` import and a new `BarKeeper.ExportedTypes` import. So I can't treat this purely as a deletion task. For this file, the test is that the project builds with no new errors and no fewer warnings are suppressed, and that diagrams still load, render and serialise as before.